Several checker rules cast values to the type they already have, for example `GetSourceFeatureClass()` results cast to `IFeatureClass` again. This is noise that makes the rule code harder to read and suggests uncertainty about types. The redundant casts should go, with no change in behaviour.

In this rule, `planCls` takes `this.DestinationClass.GetSourceFeatureClass() as IFeatureClass`, and `actualClass` takes `OriginDataset.CheckClassList[0].GetSourceFeatureClass() as IFeatureClass`. Elsewhere, `IFeatureClass ipDesFC = checkFC.GetSourceFeatureClass();` compiles without a cast, so the method already returns `IFeatureClass`. An `as` to the same static type does nothing: a null stays null and a non-null reference passes through unchanged. Dropping it keeps the `planCls == null` and `actualClass == null` guards working as they do now, including the log message and the early skip.

I'm cleaning up the same pattern in the sibling rules together rather than one file at a time. That covers the element casts on `IList<CheckClass>` and `IList<CheckTable>`, the doubled `(IDataset)(IDataset)`, the `(cur1 as ItemInfoCur)` repeats, and the workspace cast. Nothing here needs a new test beyond the build passing. Existing runs should still skip when the layer is missing.